Saved scene transforms do not round-trip on devices whose locale uses a comma as the decimal separator. Position, rotation and scale values are written in the device's culture but read back as invariant, so reloading on such a device gives wrong numbers or fails. Saving and loading should work the same on every locale.

Right now SetPosition, SetAngle and SetScale on TransformJson build their strings with `"" + position.x` and similar. That concatenation formats the float in the current culture. The getters parse as invariant, and the doc comment already admits that a round trip depends on a dot separator. On a German or French device, 1.5 is written as "1,5". The invariant parse then either rejects it or reads it as a different number. The fix is to write each component with ToString(CultureInfo.InvariantCulture), which mirrors the read side. I'm leaving the getters alone, so files already saved on dot-separator devices still load. I also need to update the doc comment and probably confirm that System.Globalization is imported.

The serializer that walks the MeshFilters has the same bug, because it fills X through Sz inline with string concatenation. Rather than repeat the invariant formatting there, I'll create the TransformJson with Pr and call the three setters on position, eulerAngles and localScale. That keeps the formatting in one place. A test should set the current culture to something like de-DE, store a vector with fractional components through the setters, and assert that the getters return the same values.